The UI test helpers cannot get through a test that opens a modal dialog, such as the Options window. The dialog blocks the click, and the test run hangs forever waiting on the UI thread. Tests need to fill in and confirm modal dialogs the way a user would. A stuck UI should fail the test instead of freezing the whole run. Lookups by text should also stop matching hidden controls that carry the same caption on another page.

Right now `Ui.Run` posts the test body to the UI thread and blocks on `done.Wait()` with no limit. When a test clicks "Опции", `ShowDialog` starts its own message loop, so `PerformClick` does not return. Nothing in the test can reach the dialog, and the runner hangs. I'll give the wait a timeout of a few minutes that throws `TimeoutException`, so a stuck window shows up as a failing test. The other fix is a way to answer dialogs ahead of time. I'll set up an ordered queue of (button text, optional action on the form) steps before the click, and drain it from `Application.Idle`. Idle keeps firing inside the modal loop, so it is the natural hook. There, I take the topmost visible open form that is not `MainForm`. If it has a button whose text matches the next step, I run the action and then press the button. I dequeue the step before the click because the click may open the next modal, and that modal's idle pass must see the following step. When the queue is empty, the handler unsubscribes itself.

`Find` currently returns the first control with matching text. Pages in `MainForm` share captions such as "Далее →" and "← Назад", and hidden pages come first in control order, so I'll also require `Visible`. A test should check that options changed inside the dialog are actually saved after "OK".